The Sweda (SW73) fiscal printer driver gets several printer exchanges wrong. The "E VENDAS" status check reads the operation text one position late. After opening a receipt, the wrong counter is stored as the receipt number. Cancelling an item does not say which item. The linked slip gets the raw internal payment index instead of the printer's payment code. The summary map (mapa resumo) takes the cents of many totals from the wrong reply line. Each of these should match what the printer actually sends and expects, so that sales, cancellations, slips and fiscal totals come out right.

I am going through the SW73 driver one printer conversation at a time. Each one takes a fixed-width reply or builds a fixed-width command by hand, so an error of one offset or one field is enough to break it without any warning. In the status routine, `Ope` is taken as `Ret.Substring(6, 8)` and then compared with "E VENDAS". The field really begins one character earlier, so the check never matches. I am changing the start to 5 and keeping the length at 8. The comment about the fallback also has to change, from 14 characters to 13, because start plus length is now 13. The try/catch that sets `Ope` to empty on a short reply stays, and a short reply still just fails the comparison.

When a receipt is opened, the code reads the number through `KCMS_LerValor` with `_TipoValor.NrCFDI`. That is the wrong counter for a normal receipt. What belongs in `NrCupom` and `Var.UltimoCupom.NrCupom` is `NumeroDoCupom`. The surrounding comment already says the read's result replaces the result of the open command. That stays true, so a failed read still makes the open report failure. I have to check that `KCMS_LerValor` handles `NumeroDoCupom` on every model that uses this path. In the related ST100 driver, `KCMS_LerValor` now passes unhandled types to the base class, which helps here. `Convert.ToInt32(Nr)` still throws if the value is empty. I am leaving that as it is, but I should keep it in mind.

`KCMS_CancelarItem` sends a bare "04". Because `NrItem` is never sent, the printer cannot know which item to cancel. I am adding the item number as three zero-padded digits, using `NrItem.ToString("000")`. An item number above 999 would produce more digits. I expect the printer's item limit to keep it below that, but I have not confirmed it.

For the linked slip, the command "1900" + four-digit receipt + two-digit payment uses `UltimaFormaPGTO.ToString("00")`. That is the driver's own index, not the code the printer registered for that payment method. I want it to go through `ConvertFormaPGTO`, which maps the index to the printer's code. I still need to confirm that this helper exists, that it always returns exactly two characters, and what it gives for an index it does not know. If it returns the wrong width, the command becomes malformed.

The summary map has a repeated copy error. For the L1, L2 and L3 fields, the integer part comes from the right line, but the two decimal digits come from `X`. So every value in those blocks gets the cents of some unrelated field in the X reply. The fix is to take the decimals from the same line as the integer part. The offsets themselves already follow the pattern of 10 digits then 2 decimals, and I am keeping them. The `X` fields are correct and stay as they are.

For tests, the test bench now has a Sweda link setup that records a journal. A test should pin down several things. The status check must recognise a reply whose operation text begins right after the 5-character prefix. Opening a receipt must store the receipt counter, not the CFDI counter. Cancelling item 7 must send "04007". The linked slip must carry the converted payment code. Each L1, L2 and L3 value in the summary map must take its cents from its own line, which the test can prove by giving each line different decimal digits.